The task queue in Zalnodor.Utility misbehaves when several workers finish at about the same time. A worker can be released by an event signal meant for a different worker. The canceled flag on the state-change notification is computed without synchronization against Cancel or CancelAll. A request enqueued while the last worker is exiting can sit in the pending queue and never run. State-change notifications need to be reliable, correctly flagged, and no queued request should be stranded.

Right now raiseTaskStateChange posts the handler through asyncOp and then blocks on the shared evWaitToReturn. When two workers raise at once, both post and both wait on the same event. The first Set can wake the wrong worker, so that worker returns before its own handler has run. I want to serialize the post-and-wait pair by taking a lock on evWaitToReturn around it, so only one worker is outstanding at a time and each Set matches its waiter. A per-call event would also work, but it allocates on every notification. Serializing keeps the existing field. The handler runs on the posted context, not under the lock, so it doesn't deadlock unless a handler itself blocks waiting for another task's notification. That probably still needs a look.

The TaskCanceled value reads dictRequests.ContainsKey outside oLock, while Cancel and CancelAll mutate the dictionary. I'll read it under oLock into a local before building the args, and still before removeRequest. Separately, when a worker decrements activeThreadCount, an Add that ran just before may have seen no free slot. So after the decrement I'll check PendingRequestCount and call pumpPendingQueue. Tests should cover concurrent completions with a slow handler, checking that each worker waits for its own handler. They should cover cancel racing completion, checking the flag. They should also cover adding a request while the final worker exits, checking that it still runs.